When news and alerts are both turned off, the template-column filtering code carries a comment saying the alert filter replaces the news filter. That is wrong and invites a bad "fix". The comment should say correctly that both filters apply, and the filter code should be simpler to read, with no change in behavior.

Each block takes the DefaultView of dtTemplateColumns, sets a RowFilter, and assigns the result of ToTable back to dtTemplateColumns. ToTable builds a new table that holds only the rows the filter passes. So when the alert block runs, it takes the DefaultView of that new, already-filtered table, and column 1003 is removed from a set that already lacks column 40. The two filters build on each other. The current comment says the opposite, and the declare-then-assign strFindExp pattern with its "dynamic filter" note adds nothing, since both expressions are fixed strings.

I'll rewrite the comment to explain why both filters apply, and set RowFilter directly to the literal in both blocks. Results, conditions and ordering stay the same. That includes RowFilter staying set on the first table's DefaultView, which other code may still rely on and is worth a look. A test should check that with CONST_NEWS_ALLOWED set to OFF and alerts off (or LoginMode 1), neither sColumnId 40 nor 1003 is in the result, and that each one alone removes only its own column.